When I jump to a rectangle in the map editor, the view zooms in too far. With a non-square view, part of the target rectangle ends up clipped off-screen instead of being fully visible. Jumping should show the whole rectangle, centred, filling the view in one direction. Separately, the scene reference form that this flow opens is never released after use.

The jump code works out two scale ratios: the view width over the rect width, and the view height over the rect height. It then takes Math.Max of the two. With a 1000x500 view and a 100x100 rect that gives 10, so the zoomed view is 100x50. That is shorter than the rect, and the rect's top and bottom get cut. Math.Min gives 5, a 200x100 view, which holds the whole rect and keeps the aspect ratio. The comment that explains the choice is wrong in the same way, so I am correcting it too. A zero-width or zero-height rect still makes one ratio infinite. Min then picks the finite one, which is better than Max picking infinity. If both sides are zero, both ratios are still infinite, and that case probably needs its own check.

The sceneReferForm that this block uses is never disposed. I am adding a Dispose once LayoutForm and the loop that comes before it are finished. I still need to check that nothing else keeps a reference to its MapControl. A test should pin down the zoomed width and height for non-square cases, and confirm the rect stays fully inside the view.